In the plugin-info getter of this vvvv node, the local variables that read the declaring type from the stack are named myT and m. Those names are cryptic and differ from the usual conventions. They should read clearly, and the plugin's reported namespace and class must stay exactly the same.

The getter builds FPluginInfo lazily. Inside that block it creates a StackTrace and takes frame 0 from it. It then reads the MethodBase of that frame and uses that method's DeclaringType to fill in FPluginInfo.Namespace and FPluginInfo.Class. The logic is fine. Only the locals are unclear: myT says nothing about holding a stack trace, and a single-letter m is easy to misread. The block is marked "leave below as is", so I am not changing what it does. I only rename the locals to st and method, and keep sf because it already reads well.

This is a pure rename inside one block, so nothing outside it has to change. The frame index 0 and the DeclaringType lookups stay as they are. A check would only need to confirm that the node still reports the same Namespace and Class after the rename.